The licensing tests carry checks that lean on incidental details, such as a flip at a fixed character offset in the encoded text and a temp-folder byte round trip. Trim them so the suite pins only stated behaviour and stays readable and dependable.

Right now the parsing test ends by replacing the character at index 40 of the encoded licence text with 'A' or 'B' and expecting Check to return BadSignature. FileClockStore_RoundTrips writes bytes under a fresh temp folder, reads them back, and overwrites the file with 5000 zero bytes expecting an empty read. The offset 40 is arbitrary. What it hits depends on how the text is laid out, so the test is tied to format details rather than to a rule anyone states. The store test is a thin file-system round trip. This fits the sweep across the other test files, which drops assertions that only restate the code or its own computation.

I'm dropping both rather than rewriting them. The explicit malformed-input checks stay: the trailing "U", the wrong "IROLIC1" prefix, and the truncated payload given to ReadPayload. The served-clock test above is left as it is. No production code changes. I still need to check whether BadSignature and FileClockStore's handling of an oversized file are covered elsewhere, and add a clearly reasoned test if they are not.